Graphic keeps its own cached copy of its Canvas, taken from `state.firstCanvas`, and has to clear that cache whenever the parent changes. The cache can go stale and adds bookkeeping. Graphic should stop caching or exposing its Canvas, and re-parenting should still refresh the graphic correctly.

Right now Graphic holds a non-serialized `m_Canvas`. The public `canvas` getter fills it lazily from `state.firstCanvas`, and `ClearCanvas` resets it to null before calling `SetVerticesDirty`. This is a second copy of information that the state already holds. It only stays correct if every parent change goes through `ClearCanvas`. I am dropping both the field and the property, so callers that need the canvas ask the state directly. Keeping the property as a thin pass-through would still leave the API to maintain. Every use of `graphic.canvas` across the project needs a look and must move to the state. `ClearCanvas` keeps its name and its `SetVerticesDirty` call. I am rewording its comment: after re-parenting, the Mask depth is fetched again and the material may change.

In the same cleanup, `CanvasUpdateRegistry` drops its `_auto_update` flag. `DisableAutoUpdate` now just unsubscribes `PerformUpdate` from `Canvas.willRenderCanvases`. Removing a handler that is not subscribed does nothing, so calling it twice is harmless. Tests should cover two things. First, re-parenting a graphic under a different mask still marks its vertices dirty. Second, calling `DisableAutoUpdate` twice neither throws nor leaves `PerformUpdate` subscribed.